Saving the ChipDNA client settings fails silently. If the config file can't be written, the settings dialogs still close as if the save succeeded, and the user thinks their settings were kept. The save should report failure, and the dialogs should not confirm a save that didn't happen.

SaveSettings builds parallel lists of element names and new values, applies them with ChangeElement, and then calls XmlDocument.Save(FileName). The ChangeElement call and the save are inside a try block whose catch is empty, so the method returns void whether or not the write worked. The two dialog button handlers call it and then set DialogResult = true every time. Nothing upstream can tell a save that failed from one that worked.

I'll make SaveSettings return bool: true after the save and false from the catch. I'm keeping the catch rather than letting the exception propagate, because the handlers want a simple yes or no and I don't want to add exception handling to WPF click code. Both handlers then assign DialogResult from the return value. The existing comment about saving before DialogResult is set still holds, since the save still runs first. The doc comment that says failures are swallowed needs rewording.

The test should assert true on a normal save. Then it should force a failure by deleting the config file and creating a directory at that path, so Save throws, and assert that SaveSettings returns false.